In the FX curve editor, a currency that exists in the seeded currency list but has no FX curve yet should be usable as the quote currency of a new pair against USD. Choosing USD as base, that currency (JPY, say) as quote and a period count should show no validation errors. Saving should produce a pending-new FX curve definition named after the pair, "USDJPY", with the chosen period count. Users need to add curves for currencies that have never had one, and this route must work.

The FX pair validation rules are what decide whether a new curve can be saved, and they probably consult the current FX curve definitions for the chosen currencies. A currency that is seeded but has no curve is the case most likely to slip through such a lookup. It may be treated as unknown, or flagged as an invalid pair against USD, so the editor shows an error and creation never happens. I want to pin down that this case is accepted end to end. The pair rules should not complain, and the update service should write a draft with the expected name and period count.

I test through the real host rather than a single rule in isolation. The rules are resolved via IValidationService<FxCurveViewModel> and run by ObserveValidation, and they depend on the control service's currency and FX curve snapshots. So the test calls SubscribeCurrencyCodes on the ICurveControlService and waits until both GetCurrencyCodesSnapshot and GetFxCurveDefinitionsSnapshot are non-empty. Without that wait, validation could run against empty data and pass or fail for the wrong reason. It then builds an FxCurveViewModel, subscribes its validation, and sets USD as base, JPY as quote and a period count of 3. It asserts HasErrors is false and calls CreateFxCurveDefinition on IFxCurveUpdateService with the immediate scheduler.

The assertions check the single PendingNew FX curve definition in host state, requiring the name "USDJPY" and period count 3. This fixes both the naming, base code then quote code, and that the period count survives. The test file needs the shared validation namespace imported to reach IValidationService. The rule code itself still needs a look to confirm exactly where the missing-curve case is handled.